In the booking mask's PGM mode, adding an article from the article master does not work in practice. The article-management buttons ("Zurück", "Artikelstamm", "Artikel hinzufügen", "Artikel löschen") are not usable where they sit today. The search result grid also behaves like an editable table rather than a pick list. The intended flow should work end to end: switch to PGM, press "Artikel hinzufügen", type part of a name, select the one matching master article, then tap an article key. The register should then receive the found article together with the tapped key. This matters because staff set up keys this way.

Right now the four PGM buttons, btnPGMBack, btnArtikelstamm, btnAddArtikel and btnDelArtikel, are children of pnFunktionen at y 104, next to the normal function buttons such as btnMwst, btnEdit and btnSchließen. The PGM flow works on pnAddArtikel and the dvArtikel grid, so the buttons live in a panel that probably is not the one on screen, or is covered, while the operator is in that flow. Either way they cannot be reached reliably when they are needed.

My fix is to take them out of pnFunktionen and add them directly to the form, next to pnAddArtikel, in a row at y 710. The order is Zurück at x 2, then Artikel hinzufügen at 97, Artikel löschen at 192 and Artikelstamm at 287, all keeping their 92×50 size. I could instead keep them in pnFunktionen and juggle its visibility in PGM mode. But that panel also holds the everyday buttons, and toggling it would hide or show those at the wrong moments. A separate row on the form keeps the two sets apart.

dvArtikel needs attention too. As an ordinary grid it allows new and deleted rows, is editable and selects single cells. With the placeholder new row, one hit shows as two rows. A tap on a cell can start editing, and "the selected article" depends on which cell has focus. I will set AllowUserToAddRows and AllowUserToDeleteRows to false, make the grid ReadOnly, and use FullRowSelect. Then each row is one master article and selecting it is unambiguous. The existing SelectionChanged and RowStateChanged handlers stay wired as they are.

For the test, the shared Bonieren mask string has to offer the PGM key at all. Knob codes 22 (Sammeln) and 24 (PGM) go into the knob fields after 8 and 33. The trailing zeros drop from 17 to 15, so table 1250 and the later fields keep their positions; the field comment gets updated to match. The PGM test replaces "?OPEN-PSQL\n0\n" with "?OPEN-PSQL\n1\n" so the mask opens a Pervasive connection. It then inserts Schnitzel as 42 and Gulasch as 43 into obrovik through clsVariablen.psqlCon, on the UI thread. Gulasch needs to be a key on the mask, which the refresh with prices 1250|980 should give.

There are timing traps. Buttons have no effect while isLoading is set, so the test spins until the field reads false before clicking PGM. According to the test's own comment, the search reports an error in a separate window. PerformClick on "Artikel hinzufügen" and setting txtSelectArbez to "schn" therefore go through BeginInvoke, so a modal dialog cannot block the test thread. Whether that error is itself a bug still needs a look, but I won't change it here. The test then polls until dvArtikel has exactly one row. That also proves the placeholder row is gone.

Finally, the test selects that row, taps the Gulasch key and checks the last two replies to the register. The first is "PBTXTNR24" for the PGM key. The second is "ADDARTIKEL|00042|00043|", carrying the found master article first and the tapped key's article second, both padded to five digits. This pins the whole path: the buttons are reachable, the search hits obrovik case-insensitively on a name part, the grid lists one real row, and the message order and format are correct.